The battle test class is only an exploration script. It has one `Explore` fact. That fact boots the game and starts a run. It clicks into the first fight and mashes attack for up to 40 turns, writing state to the test output, and it asserts nothing. It cannot fail, so a broken victory payout, game-over path, retry or hit rule would go unnoticed. I want real tests that play fights the way a player does. They should check the victory rewards and loot, a lost fight showing the game-over window, and retry from the pause menu restoring the fight. They should also cover the Lua hit and crit rules deciding damage, and the headless batch runner writing its CSV.

Right now `BattleTests` takes an `ITestOutputHelper` and has a single fact, `Explore`. It logs flags such as `NewRunFlow.IsOpen`, `DevTools.Enabled` and `LeaderPicker.IsOpen`. It waits ten times 30 frames on the map, presses the field menu key once, and calls `MapPlayerTracker.Instance.SelectNode` on the leftmost bottom-row minor-enemy node. It then loops up to 20000 frames, navigating down to ATTACK and confirming twice on each player turn. Everything ends in `log.WriteLine`. It was a probe to learn how the battle flow behaves under the harness. Now that the flow is understood, the probe should become assertions.

I will drop the logger and build a small player vocabulary at the bottom of the class. `Press` injects a `GameAction` and advances frames. `Until` polls a condition for up to 3000 frames and returns it. `StartRun` clicks NewRunButton and Level0, waits for the field menu and tracker, and then closes the menu. `EnterFirstFight` clicks the map node's game object instead of calling `SelectNode`, so the real click path gets exercised. `WaitForTurn` returns false once the battle is over. `PlayerTurn` requires `isTakingTurn`, a non-enemy current unit and `BattleView.Instance.IsCommandMenuShowing`. That last check matters: the old loop only used `HarnessFlows.IsPlayerTurn`, and pressing keys before the menu is up would leak inputs. `Command` navigates down at most eight times and asserts the hovered label, so a missing command fails loudly instead of confirming the wrong entry. The sibling test files appear to share this same vocabulary. RunEndTests defines the same `Press`/`Until` style, so keeping the helper shapes consistent is worth it.

For victory, a slime is expected to pay 10 EXP, 10 JP and 10 gold. I will snapshot those values per party member before the fight and compare after it. To exercise the loot picker, I will set `VictoryLootPicker.ForceGate` and inject a drop through `BattleController.ExtraDropsForTest`. The first Confirm must not leave the battle screen while loot is pending. TakeAll followed by Confirm should return to the map with the potion in the inventory. `ForceGate` is reset in a `finally` so other tests are not affected. The loss case uses the STALL command until the battle ends. It then asserts that every player unit is dead and that `GameOverWindow.IsShowing` becomes true.

Retry has a subtle edge. Attacks may miss, so I loop up to three attacks until the enemy's HP drops below max, and assert that it did. Then I open the pause menu, click RetryButton and ConfirmButton. I wait for a fresh `BattleController.Instance` that differs from the old one and is in progress. Full HP on both sides proves the fight restarted from its entry state rather than resuming.

For the hit rule, I override `core.checkPhysicalHit` and `core.checkCrit` in the core Lua script. A forced miss must leave the slime's HP untouched. A forced hit plus crit must remove exactly `(int)(mhandattack * critstrength)`, which pins the C# side to the Lua rules and the crit multiplier. The original functions are saved and restored in `finally`, because the script environment outlives the test.

The headless runner test creates a `HeadlessBattleRunner` with three battles, a fixed seed and a temp CSV path. It waits up to 60000 frames for `IsDone`, then checks the CSV's header line, that there are exactly three data rows, and that victory agrees with having survivors. `Until`'s frame budget has to be adjustable for this test. The members these tests touch, such as `ForceGate`, `ExtraDropsForTest`, `IsCommandMenuShowing`, `InjectPress` and the runner's `Results`, probably need to exist or be exposed in the game code. I still need to confirm each one.